When a table edited in the data grid is saved and DB2 refuses the change, for example because a row repeats an existing key, the save has to fail visibly rather than be treated as done. Otherwise the user believes data is saved that the server rejected.

The existing test edits DB2INST1.P022DATA through the table view and saves it. It then checks the stored row by querying DOC cast to VARCHAR(20), and checks the names the grid shows once sorted by ID. That covers only the success path. Nothing yet pins down what happens when the server refuses the update. I want UpdateTable on the TablesFolderProvider to surface the refusal as a VSProviderException instead of swallowing it. Whether the provider needs a code change for that, or already behaves this way, still needs a look at how it reports update errors.

The test builds a fresh DataSet holding an ID, NAME and DOC table with one added row. Its ID is 1, which already exists, and DOC is null. It passes this straight to UpdateTable rather than going through the view, so the failure comes from the server and not from client-side checks. Asserting the specific exception type pins down the contract the designer relies on.